The component-type enumeration in clsBaseComponent gives several area and keep-out names their own separate numbers, even though they mean the same thing as an existing canonical type. The affected names are FENCE_COMPONENTS_AREA, PLACEMENT_AREA, KEEPIN_AREA_ROUTE, KEEPOUT_AREA_ROUTE, KEEPOUT_AREA_TEST_POINT, KEEPOUT_AREA_TRACE and KEEPOUT_AREA_VIA. A route keep-in read under one spelling is therefore a different type from a RouteKeepIn, and checks against the canonical type miss it. Each of these names should resolve to the same value as its canonical counterpart, as the other aliases already do. The Area entry should sit with BOARD, which it aliases.

The ComponentType enumeration in clsBaseComponent works through explicit values and aliases. One canonical member gets a number, such as RouteKeepIn = 248 or TraceKeepOut = 298. The many vendor-style spellings that follow it are set equal to that member, for example ROUTE_KEEPIN, Track_KO and VIAOBSTRUCT. A few names break this pattern. FENCE_COMPONENTS_AREA is 99. KEEPIN_AREA_ROUTE is 117. KEEPOUT_AREA_ROUTE, KEEPOUT_AREA_TEST_POINT, KEEPOUT_AREA_TRACE and KEEPOUT_AREA_VIA are 125 through 128. PLACEMENT_AREA is 221. Each is its own value, even though it clearly names the same object as RouteKeepIn, RouteKeepOut, TestPointKeepOut, TraceKeepOut, ViaKeepOut or PlacementGroupArea.

Because of this, an object typed with one of those names never equals the canonical type. Any comparison such as Type = ComponentType.ViaKeepOut, or any Select Case that branches on the canonical member, silently skips it. The result is a keep-out that exists in the model but is not treated as one. The fix is to delete the standalone numbers and declare each name as an alias right after its canonical member, where the sibling aliases already live. That way the grouping itself documents the equivalence.

I could instead leave the values distinct and teach every consumer to accept both. That spreads the knowledge across the code base and will be forgotten the next time a check is written. Aliasing in the enum is the approach the file already uses for dozens of other spellings, so I am following it.

Area = BOARD currently appears above the line where BOARD = 7 is declared. I am moving it below BOARD, next to ctBoard and enBoard. This keeps every alias after the member it refers to and makes the grouping consistent. Its value does not change.

Some edge cases need checking. The numbers 99, 117, 125 to 128 and 221 become unused. If anything persists ComponentType as an integer, those stored values would no longer map to a named member, so serialization and file-writing paths need a look. Code that turns a type into text through ToString or Enum.GetName will get only one name for a value that now has several aliases. Output that depended on, say, "KEEPOUT_AREA_VIA" appearing could change, so name-based lookups deserve a look too. Any Select Case that lists both an old name and its canonical member now has two cases with the same value. Only the first of those branches will ever run, so such statements should probably be merged, and I need to search for them. A Dictionary keyed by ComponentType that adds both an old name and its canonical member would throw on the duplicate key, so I also need to check for that.

For tests, I want to pin down the equivalences directly. PLACEMENT_AREA and FENCE_COMPONENTS_AREA should equal PlacementGroupArea. KEEPIN_AREA_ROUTE should equal RouteKeepIn, and KEEPOUT_AREA_ROUTE should equal RouteKeepOut. KEEPOUT_AREA_TEST_POINT, KEEPOUT_AREA_TRACE and KEEPOUT_AREA_VIA should equal TestPointKeepOut, TraceKeepOut and ViaKeepOut. Area should still equal BOARD. A higher-level test would also help: a component created with one of these names should be recognised by whatever filter selects the canonical type.